The driver-matching code refers to the same concepts under different enum names from file to file. Firmware shows up as both "BIOS" and "BiosFirmware", the operating-system key as "OS" and "Windows", and the detection mechanism as "Hardware", "DeviceManager", "Software", "SoftwareInf" and "RegistryKey". Because of this the models no longer agree with each other or with the shared enum definitions. Every model should use one naming that matches the values the driver server sends, so the project builds again and category and mechanism filtering stays correct.

In this model, the server driver list is first narrowed by mechanism in SeizeServerHardwareList. Each entry is then checked against the local devices. A firmware entry always triggers a BIOS version check, where only the text after the last dot is compared. For the rest, the device's hardware IDs are intersected with the entry's Hw_id list for the current OS string, and compatible IDs are tried only after that. The card-reader helper reads the same Hw_id dictionary and returns true for a USB ID on a card-reader entry. All of this is written against member names such as DriverCategory.BiosFirmware, DriverCategory.CardReader, MachineInfoType.Windows and MechanismCategory.Hardware, and the other models use yet other names for the same things.

The cause is naming drift, not a logic error. Other models compare categories as strings through DriverCategory.Firmware.ToString() when they decide whether to ask for firmware. The mechanism values that seem to be settling in, hw_id, reg_key and inf, look like the raw server field names. So I think the shared enums are being moved to names that match the server's strings, probably including Card_Reader with its underscore. I will follow that vocabulary here instead of adding aliases or a mapping layer. Two names for one value are exactly what caused the split.

The key for the Hw_id lookup matters most. The query's os field is filled from MachineInfoType.Os. If the dictionary is read with that same value, the package keys and the lookup key come from one source. The lookup still throws KeyNotFoundException in the card-reader helper when a package has no entry for the current OS string, and the main loop still guards with ContainsKey first. Both behaviours stay as they are. The BIOS handling stays the same apart from the category name, including its use of MachineInfoType.BIOSVersion.

The other models need the matching renames: BIOS and BiosFirmware become Firmware, OS becomes Os, Project becomes ProjectName, the mechanism checks become hw_id, reg_key and inf, and the ConnectionStatus members are renamed. The enum definitions themselves still need a look to confirm these members exist. A test should give Hw_id a key equal to the Os value and check that a matching hardware ID is picked up. It should also check that a Firmware entry goes through the BIOS comparison, that SeizeServerHardwareList keeps only hw_id entries, and that a Card_Reader entry with a USB ID is detected.